Copying a key object currently returns a plain generic object instead of a typed key, so the copy can't be used directly for operations such as encryption. Copying a secret key should return a SecretKey (and likewise typed results for other classes), so the copy works like the original.

Right now the copy method calls C_CopyObject and then wraps the new handle with the base CryptokiObject constructor. Whatever the source object was, the caller gets back an untyped CryptokiObject. It cannot be passed where a Key is expected, for example to EncryptInit. The class already has a factory, ConstructObject, which probably reads the object's class and builds the matching subclass. Routing the copy result through it fixes this in one place. Otherwise each subclass would need its own Copy override, or callers would have to recast by handle.

The test should copy the AES key with a new label and assert that the result is a SecretKey. It should check that Class is CKO_SECRET_KEY and ClassName is "SECRET_KEY". It should then prove the copy is real key material: encrypt with CKM_AES_CBC_PAD and a zero IV using the copy, decrypt with the original key, and expect the plaintext back. The existing data-object copy assertions in the same test stay as they are.